The key classes for the business objects each spell their column CRUD flags differently. This one uses ColumnCrudAction values such as CreateOnly, ReadOnly and UpdateOnly, and others use CRUDOperations, CRUD.Consulta, CRUD.SELECT or a cast DataOperationColumn. That is hard to read and easy to get wrong, and it blocks moving everything onto the one shared set of operation flags on DatabaseTableATR. The location (ubicación) key class should declare its columns with the shared flags and keep each column's current meaning. Its copy constructor should also accept the source object the same way the other key classes now do.

PK_UbicacionActivoFijoBO maps the table SCUBICA. It has a class-level Columna1 column, with the constant "co_ubic", marked as create-only. The Pk_Co_Ubic property feeds three key columns. CO_UBIC is read-only, CampoClave1 is create-only, and CO_UBICOri, the original key, is update-only. All of these flags come from DatabaseTableATR.ColumnCrudAction. The sibling key classes are moving to a single vocabulary of Create, Read, Update, Delete and Find, exposed directly on DatabaseTableATR. Once that happens, ColumnCrudAction is the odd one out here, and it probably won't survive the cleanup.

I'll translate each flag one to one. CreateOnly becomes Create, ReadOnly becomes Read, and UpdateOnly becomes Update. The other classes import the type with a using static directive. This file already qualifies everything as DatabaseTableATR.X, and the class lives inside Drarara.BusinessObject, so the type resolves without one. Keeping the qualified form is the smallest edit and leaves the usings alone. I'm deliberately not changing any column's meaning here. Several sibling classes tag their "Ori" column with Update | Delete, while CO_UBICOri here keeps Update alone. Whether deletes for SCUBICA also need the original key still needs a look. That is a question for someone who knows how deletes are driven, not something to fold silently into a rename.

The copy constructor currently takes a UbicacionActivoFijoBO and passes it to the ProfitPlusPkBO base. PK_GrupoCampoBO is switching its constructor to take object, so I'll do the same here. That probably matches what the base constructor accepts, and it stops the key class depending on the full business object type. Existing callers that pass a UbicacionActivoFijoBO still compile, because it converts to object implicitly. The cost is that the compiler no longer rejects a wrong argument type. The base class has to cope with that at run time, and I should check how it handles an unexpected object.

Any other code that still references ColumnCrudAction or the old constructor signature has to be updated alongside this. A test should build the key from a UbicacionActivoFijoBO and check that Pk_Co_Ubic is copied. It should also read the DatabaseColumnAttribute metadata and assert the column-to-operation mapping. That means Columna1 and CampoClave1 are Create, CO_UBIC is Read, and CO_UBICOri is Update. The 6- and 20-character sizes and the IsPk flags should come through unchanged.